Calling the list setup on a list view a second time leaves the earlier list on screen. A view that sets itself up again, such as the gacha draw menu when it is returned to, stacks a new list over the old one. Each setup should replace the view's previous list rather than add another.

Right now `InitList` always instantiates a fresh `ListPrefab` from the global prefab and assigns it to `listPrefab`, without looking at what was there. Only `_RefreshList` destroys the old list before calling `InitList`. Any subclass that calls `InitList` directly from `Setup` gets a duplicate list on re-entry. That includes the gacha menu view, which calls `InitList(_storedPosition, "Lucky Draw")`, and the draw-result view switches back to it. The old `ListPrefab` game object stays alive.

I'll move the null check and `Destroy(listPrefab.gameObject)` into `InitList` itself and drop it from `_RefreshList`, since that path now gets it for free. This fixes it once for every caller instead of asking each subclass to remember. The first call has no list yet, so the null check has to stay. `Destroy` is deferred to the end of the frame, so the old object lingers briefly, which is acceptable. Subclasses that destroyed the list themselves before calling `InitList` still need a look. A test should call setup twice and confirm a single list remains.